The customer detail pages in PublicPage build the credit-level text (XinYongDj) by calling ToString twice on a value that is already a string. This is noise that looks like a mistake. Clean it up so the expression reads plainly and the page output stays exactly the same.

Right now, XinYongDj.Text takes objread["XinYongDj"], calls ToString(), then calls ToString() on the resulting string again. After that it maps "1", "2" and "3" to 高, 中 and 低 through chained Replace calls. The second ToString on a string just returns the same string. It does no harm, but it reads like a typo, and it makes this line differ from the JiaZhiPg line just above it, which calls ToString once. I want to drop the extra call and leave the Replace chain alone. That way the displayed text for every value stays identical, including an empty or DBNull field, which still becomes an empty string after the first ToString.

The same double call turns up on the matching XinYongDj line in the other PublicPage detail pages. Those use dr and myReader, and I'm fixing them together so the pages stay consistent. In other files I'm also removing redundant casts: an (int) on PageIndex + 1 and an (object) on _dr["AllShuliang"]. Neither one changes behaviour. A test only needs to confirm that the credit-level labels still render 高, 中 and 低 for 1, 2 and 3.